The item creation wizard's component dialog, where a user picks an existing item or creates one to add, gives nothing back to the caller. Whoever opens it should be able to read the picked or created items after the user confirms with OK.

Right now the form only builds its container and hands its context to a private ViewManager through SetContext(...).Initialize. Everything the user does in it stays inside that view manager. Because ViewManager is private, the caller gets a DialogResult from ShowDialog and no data. I'll add a public settable array of ItemModel to the form, documented as filled only when the dialog closes with OK. An array fits because a pick can return several components. Keeping it on the form means the caller doesn't have to reach into the view manager or the context, and the view manager, which already holds the form, can set it. After Cancel it probably stays null, and callers have to handle that.

Other code has to change as well. The view manager needs to assign the result on OK, and whatever in the wizard opens this dialog needs to read it. The new Item enum value and the captions LBL_EXISTING_ITEM and LBL_CREATE_ITEM_TO_ADD probably feed the existing-or-create choice, and that wiring still needs a look. A test should confirm the property holds the chosen items after OK and is still unset after Cancel.